The feature manager only knows about account management, account creation and wearing-time sharing. The hearing-aid settings for low battery notification interval, power-on delay, motion sensor (automatic activity detection) and flight mode need to be switchable features too, so each can be enabled per build or configuration.

In this branch, the feature manager builds its feature dictionary from three entries: AccountManagement, CreateAccount and ShareWearingTime. Each one is constructed as new Feature(set, false, false). The FeatureSet enum is getting four new values: LowBatteryInterval = 3, PowerOnDelay = 4, Aad = 5 and FlightMode = 6. None of them is registered here yet, so a lookup for any of them would probably fail or fall through to whatever default handling the manager has. I want to register them the same way as the existing entries, with both flags false, so that this branch leaves them off until something turns them on.

I also have to turn the trailing entry, ShareWearingTime, into a comma-terminated one. The else branch still needs a look to check whether it should list the same four features. A test should confirm that every FeatureSet value has a dictionary entry in this branch and that the new ones start disabled.